A sequence object whose element list is empty should be safe to place in a level and activate. It should simply stay still. Today that case is untested and probably fails when activated and stepped. Authors can leave a sequence empty, so that should not break a level.

The existing test only builds a windmill with two rotate elements. It checks that the windmill does not move until it is activated, then rotates through both elements and loops. Nothing exercises a SequenceObject with zero elements. The looping logic probably assumes at least one element, for example by indexing the current element or wrapping the index by the element count. Activating an empty sequence and letting time pass is therefore likely to throw or produce a bad rotation. I want to guard that case inside SequenceObject itself so that an empty sequence is a no-op. I could instead reject empty sequences when they are set up, but an empty list is a reasonable state while authoring, so tolerating it is the better choice.

For the test, I am putting a second object, "Still", with an empty elements array into the same level as the windmill. I activate it before the first one-second step and assert that its z euler angle stays at 0. That step would surface any exception from the empty sequence. The windmill's own assertions stay as they are, which confirms the extra object does not disturb the normal rotating and looping behaviour.